Reading SQL Server metadata breaks when object names or filters contain characters like apostrophes. The listing and lookup queries for triggers, and for tables, views, functions, aggregates and stored procedures, fail or return wrong results because the values are embedded straight into the SQL text. These values should be passed to the server separately from the query text. Also, a trigger that fires on several events (for example INSERT and UPDATE) shows only one event; all of its events should be loaded.

Right now the trigger code builds each SqlCommand from a string returned by SQLServerCommandTexts. GetObjects takes the extended property name and the filter or trigger name. GetTriggerEvents and GetTriggerDefinition take the trigger name. All of these end up inside the SQL text itself. The command texts are being reworked to refer to named placeholders, so each caller has to supply the values. The arguments probably still shape the query in other ways, such as the LIKE versus exact-match form and whether the property join is used. For GetObjects I bind @propertyName and @filter. When extendedPropertyName is null I pass DBNull.Value, because AddWithValue with a null value would leave the parameter without a value. The list method wraps the filter in % so it keeps its contains-style match. The single-object lookup binds the bare name for an exact match. The events and definition commands bind @name.

While I'm in the trigger lookup, the events reader uses an if, so only the first row is consumed. As far as I can tell, GetTriggerEvents returns a row per event type, so I change that to a while loop and each row becomes a TriggerEvent.

The same parameter binding has to happen in every other caller of these texts: tables, views, scalar functions, aggregates and stored procedures, including their GetProcedureDefinition calls. Any caller that gets missed will fail at runtime with an undeclared-variable error, so I need to search for every use. Tests should cover a name containing an apostrophe, a null extended property name, a filtered list, and a trigger defined on two events that comes back with both.